Several public names in the category code are misspelled "Catetory" instead of "Category": the show, hide and logon delegates and the events built on them, on both CategoryEntry and TrackerViewClass. There are a few similar slips elsewhere, such as a first-run init method and a captcha field name. The typos make the API hard to search and easy to mistype. Every subscriber, including tests and the main window, should use correctly spelled names, and behaviour should not change.

Right now CategoryEntry raises static show and hide events typed by the misspelled delegates whenever its Show setter runs. After notifying the filter, it fires the show event for true and the hide event for false. It also keeps a private logon delegate field, wired to tracker.Logon in the constructor and invoked from LogonToTracker. TrackerViewClass has an instance show event of the same misspelled delegate type. Nothing is wrong with the logic; only the identifiers are. Because these are public event and delegate names, a rename can't be partial. The delegate declarations, both classes' events, the main window's subscriptions and the test that subscribes to CategoryEntry's show event all have to move together, or the build breaks.

I'll do a straight rename and skip any obsolete aliases, since every consumer is probably inside this project. While I'm at it I'll fix the other nearby typos: the first-run init method in the window, and the captcha textbox referenced from the logon dialog code. That textbox is probably declared in the dialog's markup, so its name has to change there too, which I still need to check. I'll keep the null checks and invocation order exactly as they are. The existing test, which subscribes to the show event, calls CreateUserCategory and checks the single category, should pass unchanged apart from the names. It pins down that the show event still fires.